In the v2 insurability core, the Period element on this type is declared against the v2 PeriodType. The v2 schema is meant to reuse the v1 PeriodType for Period, so the bound type disagrees with what the schema defines. Period should bind to the v1 type so values round-trip against the schema.

The class in namespace be.belvilio.draratro.insurability.core.v2 holds Communicated, Period and Entitlement as required elements in a fixed propOrder. Today the period field, getPeriod and setPeriod all use the v2 PeriodType. The v2 schema probably imports Period from the v1 namespace, which would explain the mismatch, but I still need to check the schema itself. Entitlement stays on v2 EntitlementType, and the element name "Period" with Required = true and the propOrder comment stay as they are, so the wire order does not change.

I am switching the field type and both accessors to global::be.belvilio.draratro.insurability.core.v1.PeriodType. Adding a conversion layer between the two PeriodTypes would only hide the schema mismatch. Every caller that builds a v2 PeriodType to pass to setPeriod, or reads getPeriod as v2, has to move to v1. The ObjectFactory and any JAXB context setup probably also need to know about the v1 type, and I still have to look at those. A test should marshal and unmarshal this type with a populated Period and confirm that the element lands in the v1 namespace, appears between Communicated and Entitlement, and reads back as a v1 PeriodType.